The scripted test level that our play-through tests run on does not give the scenarios they check a fair run. A marble that reaches the hole at speed can roll straight past its trigger. The side wall stands further out than intended. The gate's open window is too short to reach the second chance behind it. The gravity field at 120 pulls inwards when the scenario wants it to push outwards. The electric ray's on/off cycle is too tight to watch both phases. The level should be tuned so each obstacle behaves as its scenario describes.

The Host setup builds the whole test course in code. There is a ground slab, terra, 18 wide and 20.5 long. A side wall, valla, sits at x = -7.5. A hole has a bossaTrigger box 1.2 by 0.5 by 1.2. Along the way, at fixed distances, come a switch, a gate porta1 that opens for 10 s, a plus pickup, a field camp1, fire, a pair of bolts and a teleport. The tests drive this course through the game's own frames and typed commands, so any mismatch between the layout and what a scenario assumes shows up as a flaky or wrong outcome, not as an error.

The hole is the clearest case. The trigger is only half a metre tall and about a metre across. A marble that arrives with some speed may cross it in very few frames and carry on. I want a small solid lip just behind the trigger, on the far side in z, a non-trigger box about 1.6 wide, 0.3 high and 0.2 deep, parented to forat. It stops a quick marble without changing how a slow one drops in. It has to be solid, not a trigger, so it does not collide with the tag logic on bossa. It should stay low enough that a marble that misses sideways is not walled in. I prefer this to enlarging the trigger, because a larger trigger would count near misses as hits, and that changes what the hole scenario means.

The wall moves from x = -7.5 to -6.5, a metre inwards, and keeps its 0.5 by 4 by 11 box. That narrows the lane it bounds. I still need to check that nothing else placed near that edge, such as the bolts at x = -1.5 and 1.5, gets pinched. From the coordinates I expect it does not.

For porta1 the open time given to portal.Set goes from 10 to 15 s, and the comment needs the same update. The time between switch and gate is set by the course, and 10 s is probably too tight for a scripted run to press the switch, travel and pass. For the bolt pair the on/off cycle goes from 5 s on and 1 s off to 8 on and 2 off. A 1 s gap is short enough that a test stepping frames could step past it. The longer gap gives a clear window for each phase.

The field at 120 is the least obvious change. Its comment says it pulls inwards, and the scenario wants a push outwards. The fourth argument to camp.Set, the first of its flags, is probably the direction switch, so I flip it from false to true and rewrite the comment. I still need to confirm that flag's meaning in camp before relying on it. If I am wrong, the comment would lie again.

Tests should pin down each behaviour on its own. A fast marble aimed at the hole ends inside it, not beyond it. The gate is still open shortly after 10 s and closed after 15. The bolt is off for a full 2 s in each cycle. A marble entering camp1 is pushed away from its centre. These tests rely on the start routine now resetting the edition, prefs and menu state before loading the scene, so they run from a known state. Reports are cleared only after that reset, so setup noise does not leak into assertions.